The taxi guide gauge stops working after its panel window is closed and reopened: the server accepts only the first gauge connection, so the gauge cannot connect again. Key codes that arrive split across network packets also stall the connection, because nothing more is read after an incomplete code. The server should keep accepting connections until stopped and should handle codes that arrive in pieces.

The listener binds, listens and then runs its accept step under a single `if (!_stopnow)`. It probably begins one accept and waits on `allDone`, so after the first gauge session ends nobody accepts again. Turning that check into a loop that keeps going until `_stopnow` is set lets the gauge reconnect whenever its panel opens. In `ReadCallback` the content is split on ':' and handled only when there are exactly three parts. Otherwise no further `BeginReceive` is issued, so a code that arrives in pieces silences the socket for good. A text like "a:b:" also counts as three parts, even though its last part has not arrived.

I will require the third part to be non-empty. In every other case I will issue another `BeginReceive` into the same `state.sb`, so the pieces join up. If the text has more than three parts it cannot be read as one code, so I clear the builder rather than let it grow forever. Tests should cover a code sent in two packets, a code cut just after its second colon, and a reconnect after the first client closes.